The player tests fake the engine's physics callbacks. They send OnTriggerEnter, OnTriggerStay and OnTriggerExit by hand, and they call Host.Collide for impacts. Because of this, nothing checks that the stairs, ladder, hazards, wind, fan, visor airlocks, cold room and gas tank react to real contacts. A wrong collider size, position or trigger flag would still pass. I want these tests to reach the same states through the simulated physics instead: the player walks into volumes, volumes turn on around the player, and the rock is actually thrown at the tank. The tests should fail when the physics setup is wrong.

Today PlayerTests has two private helpers. Zone builds a trigger box holding a component. Stay pumps OnTriggerStay through SendMessage once per 1/60 s step. Every test then calls SendMessage for enter and exit itself. The gas-tank test uses Host.Collide with a bare BoxCollider rock and a relative velocity. None of this asks the simulator whether the shapes touch. The stairs zone at z = -1.2 and the fan at (0, 0.95, 3) only "work" because the message is forced. The same is true of a cold-room collider left at its default size.

The rest of the suite is moving to a shared approach. GameTest now offers a Zone with an `on` flag, so the collider can start disabled. It also offers Switch, which toggles the collider and runs two frames so the engine itself sends Enter or Exit. I will delete the local Zone and Stay and use those instead. There are two kinds of volume. If the player should walk in, the volume stays enabled and I step frame by frame until the state changes, with a cap: 60 frames for the stairs, 180 for the ladder, 120 for the landing. If the volume surrounds the player, it starts disabled and I Switch it on.

The geometry has to be real now. I move the stairs to z = -1.5 so that walking backwards with S reaches them a short way in. I keep the fan disabled at the origin and size it to 3 m. Just before it matters I place it a metre ahead of the player and switch it on. The test then shows the push lasting until the player leaves its reach. The cold room becomes a 1 m Zone at the origin. Because Switch already spends two frames, the frame counts that follow drop by two: the pushBack run is 28 frames, and so is the first voidPush window, which keeps the "not yet" check before the delayed push starts. I also switch the hazard off after its 30 frames. Otherwise it would keep damaging the player through the death and respawn checks.

For the tank, a collider alone carries no velocity, so the rock becomes a gravity-free Rigidbody parked at (5, 3, 5). The tank rises to y = 3, probably to keep it clear of the floor and the player. A local Throw puts the rock at an offset from the tank, sets its velocity and runs two frames. The two soft hits become a sideways 8 m/s throw that strikes the side of the tank and a 3 m/s drop onto the valve. The hard hit is an 8 m/s drop from the same offset 0.45 m above.

The last assertion needs care. Once the leak has pushed the tank, its velocity is no longer a stable reference. Before the final throw I zero its velocity and angular velocity and reset its rotation. Then "no second leak" reads as the body staying at Vector3.zero, and the rock still lands on the valve.

The tests should still pin the same outcomes, now through real contacts. The stairs must lift the player by more than 0.1 and play the titan walk sound. The ladder must carry the player up more than 0.5 in a second and then hand over to the landing. Hazard and heal must change health. Wind must push past x = 0.3, and the fan must push back by more than 0.3 in z. Mud must slow walking to 0.75, and parenting must follow the train. The void must push only after its delay. The visor must toggle with its sounds, the cold room's collider must disable itself, and the tank must leak exactly once and save Leaked as True.